Parts of the alarm form's code are hard to read and search. The field that holds the PLC scan-cycle value read from D217 has a misspelled, oddly capitalised name. The Refresh Device List button's click handler is named in a style that doesn't match the control it serves. The vision-device operation error filters also carry a needless-looking cast. Please tidy these so the names say what they are and the code reads cleanly. Behaviour must not change: the speed and scan-cycle labels, the error banner, and device refresh must work exactly as today.

The form keeps one-element int arrays for PLC values read in PLC_Data. Alarm_Speed_Value is filled from D56, and a second array, ALarm_Sacnf_Value, is filled from D217. Later, on the Alarm_Run thread, the Lb_Scanf label shows that second value through Invoke. The name has a stray capital L, and "Sacnf" transposes letters of "Scanf", which is the spelling the label control already uses. Anyone grepping for the scan-cycle value by the label's name misses the field. I'll rename it to Alarm_Scanf_Value so it matches Alarm_Speed_Value and Lb_Scanf. It has three references: the declaration, the Read_D call for D217, and the label update. All three change together, and the register, length and displayed text stay the same.

Both DidExecuteOperation handlers, on the async scheduler and on OperationsSchedulerSync, skip the banner when the message is "EventsListenerOperation". They currently cast VisionEventOperationArgs to VisionEventArgs before reading Message. That cast is probably an upcast, since VisionEventOperationArgs presumably derives from VisionEventArgs. If so, Message can be read straight off operationEventArgs. One thing I still need to check is whether VisionEventOperationArgs hides Message with its own member. If it does, dropping the cast would change which value the comparison sees, and so change the filter. If it merely inherits Message, the behaviour is identical and the cast is noise. The comment above says both schedulers use the same filter, so I'll edit them identically and keep them in step.

The Refresh Device List button is named refreshDeviceListButton, but its handler is m_buttonRefreshDeviceList_Click. That looks like a leftover from a different naming scheme. The designer's default pattern is the control name plus _Click, so I'll rename the handler to refreshDeviceListButton_Click. The handler body still only calls searchVisionDevices. I can't just rename the method, because the designer-generated InitializeComponent section wires the Click event to it by name. That hookup has to change in the same edit or the build breaks. I'd rather fix it there than attach the handler elsewhere, because everything else in the form is wired in that section.

The test project drives this handler by its string name through Press, in both the discovery helper and the no-device scenario. A string lookup won't fail to compile after a rename. It would only fail at run time, because the reflection lookup finds nothing. So both Press calls must switch to the new name. I should also search the test project and the rest of the solution for any other string use of the old handler name, or of the old field name, in case something reads fields reflectively.

The existing tests already cover the important path. Pressing the refresh button must set searchingDevicesLabel to "Searching Vision Devices...", then to "Vision Devices:" when a device answers, and to "No Vision Devices founded" when none does. That proves the renamed handler is still wired and reachable by name. A test for the scan-cycle label would be worthwhile if the PLC can be faked: feed a known D217 value and check that Lb_Scanf shows it unchanged, while the speed label shows D56 times 60.